The DOM project Open overloads currently pass a bare literal 0 where a settings flags value is expected. That hides the intent and leans on implicit conversion from 0 to an enum. Callers should instead see an explicit "no settings" value. Separately, a region in ProjectList carries a misleading label, and it should describe its open and close members.

Right now the stream-based Open forwards to the three-argument overload with a literal 0, and the comment above that call notes that 0 means no extra DOM settings flags. The string-based Open with a bool ignoreErrors picks between LlDomSettings.IgnoreErrors and 0. C# accepts the literal zero only because of the special implicit conversion to any enum, so the code works, but the meaning is hidden. It also breaks if someone later changes the expression to a non-constant zero. I want an explicit LlDomSettings.None member with value zero on the flags enum, and both calls should use it. That enum lives in another file and still needs to be checked or given the member.

I'd rather not cast (LlDomSettings)0, because a named None is the normal idiom for [Flags] enums and reads better at call sites. The "Conduit execution" region in ProjectList sits over the Open methods, so I'm renaming it to "Open and Close". Behaviour must stay identical, which means None has to equal zero. A test should check that Open with ignoreErrors false passes no flags, and that true passes exactly IgnoreErrors.